Two problems show up when running under Mono. First, after the date-selection prompt that some main-window buttons open, the main window stays disabled and stops taking clicks. Second, in the "Sales with Departments" report style, when a vendor's section runs past one page, the report viewer's "Save Separate PDFs" and "Save Separate Excel Sheets" do not produce one file per vendor holding exactly that vendor's pages. Both buttons should give one file per vendor in both report styles, and the main window should be usable again after any prompt.

The current test for separate exports does not use the viewer at all. It builds page ranges itself from `ReportPagesNumbers` and calls `PdfExport` directly, for the Classic Report only. So it never presses the viewer's "Save Separate PDFs" or "Save Separate Excel Sheets" buttons, never touches the department style, and never checks the main window after the date prompt. That is why both faults get past it.

In `rptDepartmentSalesReport`, `GroupHeader1_Format` adds a page entry only when the vendor differs from the name in the last entry, because the header repeats on every page of a group. But the stored name is cleaned down to letters, digits, underscore and dot, and the comparison uses the raw `VendorName`. For "Anna Becker", the stored "AnnaBecker" never equals the raw field. Every repeated header therefore looks like a new vendor, and a vendor spanning two pages gets split.

I will run the raw name through the same regex before comparing. I could instead store the raw name, but the stored name feeds the file names, and the comment says it is meant to be cleaned. Comparing like with like is the smaller fix.

The Mono fault comes from `frmDateSelection` hiding itself when it closes. Under Mono, `ShowDialog(Me)` then returns with the owner still disabled. `frmInsertBills` and `frmQtyAdjustment` dispose themselves, which has the same effect. The simplest dependable fix is to set `Me.Enabled = True` right after each `ShowDialog` in `frmMain`. Fixing each dialog's closing path would mean chasing Mono's behaviour form by form.

For the tests, `ClickMain` will call `main.Show()` first, so the dialog has a real, visible owner. After the handler returns, it asserts that `main.Enabled` is true, then disposes `main` so the next test probably gets a fresh instance. It also takes an optional callback that runs on each open viewer before the viewer is closed. That lets the export test press toolbar buttons, which it finds by caption with a recursive search. The folder prompt is answered through `DialogDriver`: it matches a visible form that has a private `owner` field, sets that dialog's `SelectedPath` to a temp folder, and sets the result to OK. Whether that field name matches the folder dialog under Mono still needs a check against the runtime.

The test becomes a Theory over both styles. The expected names differ: spaces stay in the Classic names and are dropped in the department names. The `VendorPages()` string should read Anna=1, Carlos=3, Lena=4 in each style, with 60 extra sales lines pushing Anna onto a second page. The folder should hold exactly six files, named "2026-11-30 Consignment Payout Report <vendor>" with .pdf and .xls. For both extensions:
- Anna's file contains $1,970.00 and does not contain "Carlos Diaz".
- Carlos's file contains $84.00.

Anna's PDF should report "/Count 2", which confirms she got both her pages and nothing more. The file count alone would not catch the duplicate entries in the department style.